The test session helper that starts a new game and plays it through the logo and intro to the main screen is called `Session.Main()`. That name reads like a program entry point, or like "the main session". It does not say that the session ends up on the main screen. Every scenario test in this file starts with it, and so do other test files and helpers, so the confusion is everywhere. Rename it to something that says where the session lands, and update every caller. Test behaviour must stay exactly the same.

Each test in this file opens with `using (Session s = Session.Main())` and then works on the game from there. The tests cover the config toggles, achievements, the daily bonus, the offline reward, the ad box, the tutorial, saving across runs and skill timers. The factory builds a new `Session` and runs "wait 8" so the game gets past the logo and intro. Its own comment says it is "A new game played through the logo and the intro to the main screen." The name `Main` carries none of that. Next to a C# `Main`, it looks like an entry point, and a reader of `Session.Main()` cannot tell whether it is a default, a singleton, or a particular game state.

I want the name to state the state the session arrives in, so I am renaming the factory to `OnMainScreen`. Then `Session.OnMainScreen()` reads as a sentence at each call site, and a later factory for some other starting point can follow the same pattern. I considered keeping `Main` and adding the new name as an alias, or leaving the name and putting a longer comment at the call sites. Both leave two ways to say one thing, or keep the misleading name in front of every reader. A clean rename costs little because it is all test code.

Behaviour must not move. The body of the factory, including the wait and whatever setup follows it, stays as it is. Only the identifier changes. Tests that call `s.Restart()` or set `GLOBAL` fields after construction see the same state they did before. I am not touching any scenario's steps or assertions in this file.

The rename has to reach every caller, not just this file. The `Play()` helper, which marks the tutorial done, and the `Arrange(job, iLevel)` helper, which sets a muscle level and unlocks skills and a job, both build on the factory. So do the save/load, level-up, workout cost, shop, mini-game result, steroid cooldown and popup-queue tests in another file. Any missed caller will fail to compile, which makes the sweep easy to confirm. Before finishing I should search the whole test project for any remaining `Session.Main` references.

No new test is needed, since nothing observable changes. What pins the work down is the existing suite. It should build with no reference to the old name left, and every scenario should pass as it did before. That includes the offline reward arithmetic, the daily bonus wrap and the progress kept across runs.